The tax code maintenance dialog has no localizable messages to show when a tax account is invalid or a tax rate is malformed. It also has nothing to warn with before changing how tax transactions already using a code take their tax account. Users should get clear, translatable wording for each of these cases.

The message enum in this namespace ends with ShowMessage_RecordNotSelected. Each member gets its display text from a DefaultString attribute, and the comment says new members go after that one so existing members keep their numbers. The tax type dialog (DialogTaxTypeMaintenance, per the new lookup builders' comments) needs wording for five cases. One is a tax account not found in the input or output tax account lists, which now hold leaf accounts with no special account type. Two more are an account that is not in the local currency or the tax base currency. Another is a tax rate that does not parse. The last is a confirmation before changing how tax transactions that already use the code take their tax account. I add these after the last member rather than reordering, which means putting a comma after ShowMessage_RecordNotSelected. Inserting earlier would shift stored or translated numbers.

The dialog code that raises these messages has to change too, and that still needs a look. Tests should check that the existing members keep their values and that each new member resolves to its default string.